The command handlers in the civil module, and in the load-case, feature-line and corridor code, cast the command context to `IEdit` every time they read the model, make an id, or add or replace an entity or relation. The casts clutter every handler, make the lines hard to read, and hide a runtime assumption: a context that does not support editing would only fail when a command runs. Handlers should use the context they receive directly, with the compiler checking that it can edit. Every command must behave exactly as it does today.

Today each handler registered through `r.Command`, such as addTerrain, updateTerrain, importLandXml, setBreakline, addPlatform, updatePlatform and the hole commands, gets an `ICommandContext` and immediately writes `((IEdit)ctx).Model`, `((IEdit)ctx).NewId()`, `((IEdit)ctx).Add(...)`, `((IEdit)ctx).Replace(...)` or `((IEdit)ctx).AddRelation(...)`. The shared outline-editing helper near the end of the module does the same, and so do `Spatial.Contain((IEdit)ctx, ...)` calls. The pattern repeats in LoadCases, where it is spelled out as `Model.IEdit`, in the FeatureLines partials and in `CorridorPieces.Rehost`.

The cause is that the context type handlers receive does not itself expose the edit surface, so each call site has to convert. That works only because the runtime context probably always implements `IEdit`. Nothing in the signatures guarantees it. A context that did not would throw an invalid-cast error in the middle of a command, not fail at build time. I want that contract moved into the type. Once the context handlers receive carries the edit members, probably by `ICommandContext` deriving from `IEdit`, every call can drop the cast. That also lets `Spatial.Contain(ctx, ...)` and `Terrains.TerrainOf(ctx.Model, ...)` take the context as it is.

The code suggests two cheaper options, and I am not taking either. One is a local `var edit = (IEdit)ctx;` at the top of each handler. That trims the noise but keeps the unchecked cast and adds a second name for the same object. The other is an extension method on `ICommandContext` that does the cast. That hides the assumption instead of removing it. Making the interface carry the members is the only option that turns a runtime failure into a compile error, and it changes no call's meaning. Each `ctx.Model`, `ctx.NewId()`, `ctx.Add`, `ctx.Replace` and `ctx.AddRelation` goes to the same object as before.

Behaviour should not move at all. The order of edits stays as it is. In addPlatform the pad is added before its `IfcRelVoidsElement` relation is created, and the relation's id is still drawn from `NewId` after the platform's own id. In importLandXml each surface is added and contained in the storey before the next one. LoadCases keeps its one-add, optional-replace sequence. In the FeatureLines refresh, `Replace` is still skipped when the derived JSON is unchanged.

The thing to be careful about is ambiguity. If the context type ends up with both its own `Model` and an inherited one, or declares `Add` or `Replace` overloads that clash with `IEdit`'s, the bare `ctx.` calls could bind to a different member than the cast did. I need to check that `ICommandContext` introduces no members with those names before relying on the short form. I also have to sweep every module, not just civil. The other places that cast the same way, LoadCases, the FeatureLines files and CorridorPieces, should be converted together so no stray casts remain to mislead later readers. Casts left behind would still compile but would now be redundant.

For tests, the existing command tests are the main guard. Adding a terrain from points, importing LandXML with several surfaces, setting and clearing breaklines, adding a platform with the default "Platform N" name and its voids relation, adding and removing outline holes, and ensuring default load cases should all produce the same entities, ids and relations as before. A check that the default-case code path still returns an empty list when any load case exists would pin the LoadCases branch. A compile-time check that a non-editing context can no longer be passed to a handler is implicit in the build itself.